The field menu's command window offers status, skill points, equipment, spells and suspend, but not the monster team, the battle record or the alchemy pot, so players can't reach those screens from the field. Those three should open from the menu like the other commands. Two things also go wrong when any flow opens. After the command window slides away its buttons can still take presses, and the party tabs stay on screen. Coming back from the equipment screen also leaves the menu's key state in the wrong place, because the return and the screen's own cancel both act on it.

Today the command window has a button for each of status, skill points, equipment, spells and suspend, and each press starts its flow. When a flow opens, BringOut slides the back and close buttons away, switches the character tab's kind and clears the menu control. It does not slide the character tab itself out, so the tabs stay up over the flow. When a flow goes back, BringInBack turns the common title bar off and then forces the command side's key to "k_fld_main". The equipment flow moves that key and sends its own cancel after going back. That cancel then lands on a key that was already reset, probably overshooting. The other flows never move the key, so they don't need the reset at all. The right fix is to drop the forced key and let the equipment flow's cancel do the work, and to document that rule on BringInBack.

The hidden-window problem comes from the base MoveWindow. It only tweens the window, so after a slide out the view is still active and its buttons can still be pressed. I'll override MoveWindow on the command window. On slide in it activates windowInstance first. In either direction it registers a tween-finished callback with SetPrefabTagTweenWhinished, and that callback deactivates the view only when the tween ran in Reverse, which is the slide out. Hiding the view at the end of the tween, rather than straight away, keeps the slide visible. If windowInstance or windowPrefabTag is null the override returns early, because the window may not have been built yet.

The monster team works like the existing flows: a TeamOrganization reference on the component, a new panel kind in FieldUIPanelManager's enum, and a press that calls StartFlow. The battle record and the alchemy pot are different. Their flows sit on the root of views that aren't resident, so they are instantiated from NGUIResource when pressed. The gate has to mirror StartFlow's own conditions, the window shown and no flow on top of GUIMenu. Otherwise a press could create an instance that StartFlow then refuses, leaving an orphan screen. The instance also takes the prefab's name, so it doesn't carry Unity's clone suffix. Creating these on demand, rather than wiring them as resident fields, keeps those views out of memory until used.

There are edge cases I still need to check. A missing prefab path would make Instantiate fail, and if the flow component isn't on the root, GetComponent returns null into StartFlow. I need to confirm what StartFlow does with null, and that each flow destroys its instance when it goes back.

Other parts of the menu have to change with this. The organize screen in TeamDetailsWindow should show and hide the monster list's place together with itself. TeamMonsterWindow then has to reactivate its parent when it slides in on its own, and its list refresh should show the list. StrategyEquipWindow should start hidden so it doesn't appear before a slot is picked.

Tests should confirm the following. Each new button starts its flow only when the window is shown and no flow is on top, and no instance is created otherwise. After a slide out the command view is inactive, and a slide in brings it back. The character tab slides out with the flow. Going back from equipment leaves the command side on "k_fld_main" after exactly one cancel, and the other flows leave the key untouched.